In the record editor, clearing one of the optional text fields (n32, n55, poradi, nmin, synon, trida, snomed) also unticks its checkbox. That switches the field off, so the user cannot type a replacement value without ticking the box again. The big-integer "aktual" box does the same whenever its text cannot be parsed, which can happen partway through typing. Clearing a box, or entering text that does not parse, should store an empty value but keep the field ticked and editable. Only the checkbox itself should switch a field off. Typing into a field should still tick it.

Each change handler in this group, such as TextBoxN32Changed, TextBoxSnomedChanged and NullableBigIntegerTextBoxAktualChanged, does three things. It writes the box's value into Model, storing null for an empty string or an unparsable number. It sets the matching checkbox's Checked to whether that value is non-null. Then it revalidates. Because of that two-way sync, emptying the text unticks the box. That fires the CheckedChanged handler, which sets the model field to null a second time, as the existing comment says. It probably also disables the text box, since the CheckedChanged handlers in the sibling controls set Enabled from Checked. So a user who selects all and deletes to retype a value loses the field in the middle of editing.

The aktual box behaves worse. Its Value comes back null for anything it cannot parse, so an intermediate state while typing can untick and lock the field. The summary comment on that handler even describes this as the expected behaviour, so I need to reword it.

I want the sync to run in one direction only. A non-null value ticks the checkbox. A null value leaves the checkbox as it is. The model field still becomes null, because that is what an empty box means, but the field stays enabled and ticked. Only the user unticking the checkbox turns the field off. I could instead keep the unchecking and re-enable the text box afterwards, or suppress CheckedChanged for this case. Both would leave the checkbox showing "off" while the box is editable, which breaks the meaning of the checkbox. Using a conditional "tick when non-null" is the smallest change and does not call the CheckedChanged handler for the clearing case. I apply it the same way to all eight handlers and rewrite the comment on TextBoxN32Changed to describe the new rule.

This sits next to work on the sibling controls. Those controls now attach handlers only at the first bind, guard TextChanged and CheckedChanged with a loading flag, and move the model PropertyChanged listener when a new model is bound. This control probably needs the same treatment. That is not part of this edit, and I still need to check whether this file's bind method already handles it. There is one open question: a field that is ticked but empty now holds null. I need to confirm that the validators behind SetValidationResult, for example ValidateN32, report that state sensibly rather than quietly accepting it.

A test should bind a model with a value in n32, clear textBoxN32, and assert three things. Model.n32 is null, checkBox_textBoxN32 is still checked, and the text box is still enabled. Typing new text should then store that text. Starting from an unchecked, empty field, typing should tick the box. Unticking the checkbox should still null the field and disable the box. For aktual, entering text that does not parse should leave Model.aktual null with the box still checked.